The end-to-end tests only check that the start screen shows the login button. Nothing yet covers the main menu after logging in. I want a test that taps the bottom tabs and checks that each one shows the right panel, so tab regressions get caught.

Today the test file has only StartTests, which checks that the screen contains "BtnLogin [Button]". To test the main menu, every test first has to get past the login window. I will put that sequence in a LogIn helper on PlayerSession so that later tests do not repeat it. The helper types the phone and password, taps the agreement toggle and BtnLogin, then waits for the tab bar's item_0. The new MainMenuTests test calls LogIn and checks that the result contains UIMainPanel. That is probably the home panel that loads by default.

Next the test taps dikuang/item_1 and waits for UILessonDiscussPanel. It checks that the panel's MyPanel path is present. Then it taps dikuang/item_3 and waits for UIMinePanel. There it checks that the name text reads "小明", which is presumably the account's display name. The edge case I care about is panel stacking. The test asserts that UILessonDiscussPanel is gone after the switch, so switching tabs must hide the previous panel and not leave it behind.